Property setters across the domain classes raise their change notifications through a terse, unexplained `jl` reference. In this feed-ration class that covers Nome, TimeStamp, IdUnidadeDeNegocio, IdLocalDeArmazenagem, Situacao and the id. Anyone reading or maintaining a setter cannot tell where those property-name labels are defined, and the same short reference appears in many other domain files. I want every notification to refer to the shared label constants by their real, descriptive name. The names raised, and so the behaviour bindings see, must stay exactly as they are now.

Each setter here returns early if the value has not changed. Otherwise it stores the new value and raises `OnPropertyChanged` with a label taken from `jl`. Some setters raise more than one name. The id setter clears `centroDeCustoPrincipal` and announces CentrosDeCustos, CentroDeCustosPrincipal and Id. The Situacao setter announces IsAtiva along with Situacao. The IdLocalDeArmazenagem setter announces LocalDeArmazenagem and IdLocalDeArmazenagem and clears `localDeArmazenagem`. The problem is only readability. It is unclear what `jl` is, and that short name is repeated in the other domain classes too.

I plan to import `Constants.Enums` and write the full label-class name at each call. I considered keeping a short alias that points at the full name, but that would keep the same opacity. Renaming only at the definition would leave every call site cryptic. I am placing the import above the namespace block, not next to `using Domain.ContabilidadeGerencial` inside it. Inside-namespace usings resolve relative to the enclosing namespace, so an outer import is probably the less ambiguous choice. It also matches how the other touched files bring it in.

Every label has to resolve to the same string it does today. A mismatch would quietly break bindings that listen for these notifications, and the compiler would not catch it. The order and number of notifications in each setter stay the same, including the paired ones, and I am not touching the cache-clearing or the early-return checks. The same substitution is needed in every domain file that still uses `jl` (entity, stock, sales and others). After that, whatever `jl` was should be checked for leftover references before anything is removed. A test should subscribe to PropertyChanged, set each property to a new value, and assert the exact sequence of names raised. It should also check that setting the same value raises nothing.